The test host's scripted commands fall short in three ways. Objects the game spawns itself, rather than ones created with spawn, cannot be addressed by id at all. A freshly spawned object is not yet fully set up when the next command acts on it. Items placed with drop do not behave like items a player actually dropped. Scripts should be able to refer to a game-spawned object by its prefab name, and spawned and dropped objects should be in their normal in-game state right away.

Right now `Find` only looks in `m_ids`, which holds the player, numbered spawns and `as NAME` aliases. Anything else throws "no object with id". So a creature the game spawns, such as an offspring or a summoned thing, can never be targeted. I want a fallback: when the id is not in `m_ids`, treat it as a prefab name. I search `ZNetScene.instance.GetAllInstances()`, match `Utils.GetPrefabName` without regard to case, and take the instance nearest to `Player`. Nearest is a sensible rule because the thing a test cares about was probably made next to the player. Known ids are still looked up first, so a registered name always wins over a prefab match. I skip null entries. The existing "is gone" check stays in place for registered objects that have been destroyed.

Spawn has a timing problem. The object's `Start` only runs on the next frame, so a command that follows at once sees a half-initialised object. Calling `PlayerLoop.Tick()` after registering the id advances one frame before the "spawned" message is printed. `PlayerLoop.Tick` probably does exactly one frame, but I still need to confirm that, and check it doesn't disturb the level that gets reported.

For drop, `ItemDrop.DropItem` alone skips the bookkeeping the game does when a player drops something. Calling `dropped.OnPlayerDrop()` after the null check makes the item behave like a real drop.

Tests should pin down four things. A prefab-name id resolves to the nearest live instance. A registered alias still takes precedence. An unknown name keeps the same error text. A spawned creature is initialised by the next command.